The logbook records a course change whenever the heading shifts more than 10° between samples, but a small turn across north, such as 359° to 2°, is counted as a 357° change and logged as a course change. Crossing north should count the short way, so only genuine turns of more than 10° are logged.

In checkCourse the heading is computed as 90 minus the target's yaw, wrapped into 0..360. It is then compared with oldTargetRot using a plain absolute difference, and an event is logged when that difference exceeds 10. Because the difference is not wrapped, a tiny drift across north produces a huge difference and a spurious ChangeCourse event with getGUIText(40). The summary comment documents this behaviour, so I'll update it to describe the short-way rule.

Both values already sit in 0..360, so the raw difference d lies in 0..360 and the short-way difference is the smaller of d and 360−d. Requiring that to exceed 10 is the same as requiring d above 10 and below 350. I'll add that upper bound to the existing check instead of calling Mathf.DeltaAngle, which keeps the change small and leaves the logging call untouched. A test should check that 359° to 2° is not logged, 5° to 350° (15° the short way) is logged, and a raw difference of exactly 350 or 10 is not logged. I still need to look at where oldTargetRot is updated, because when it is reset decides whether slow drift builds up.